The tab-highlight method in PeakVSWindow is hard to read. Each line wraps a GetComponent<UILabel>() or GetComponent<UIAtlasSimpleBg>() call in parentheses and an "as" cast to the type the generic call already returns. This noise is spread across the UI code, and the tab code should read plainly like the rest of the cleanup. Behaviour must stay the same: the selected tab gets the dark label colour, tab_2 and a raise of 3; the unselected tab gets the light colour, tab_1 and zero.

The method now reaches into the target's first two children to style a tab. When s is true it sets the child 0 label colour to (86,63,32,255), sets the child 1 background sprite to "tab_2", calls MakePixelPerfect, and sets localPosition to (0,3). Otherwise it uses (226,202,168,255), "tab_1" and Vector3.zero. Every styling line except the MakePixelPerfect calls wraps the component lookup in "(... as UILabel)" or "(... as UIAtlasSimpleBg)". GetComponent<T>() already returns T, so the cast does nothing. The MakePixelPerfect lines already omit it, which makes the casts look even less needed. I am removing the parentheses and casts and keeping each statement otherwise as it is.

I am deliberately not caching the child transforms or components in locals. That would also shorten the code, but it changes more than this cleanup needs. The same work is going on in the other UI classes, such as dropping (Component) and (UnityEngine.Object) casts and (float) casts in Vector3 constructors, so I am keeping this method within that pattern. The one thing to check is a null component. With "as" on an already-typed value, a null still leads to a NullReferenceException on the member access, just as it will without the cast, so that edge case does not move. A test should pin down that selecting and deselecting a tab still gives the same colours, sprite names and localPosition values.